The workflow unit of work exposes repositories for many request types. It does not yet give access to the data that the approval flow needs around those requests: configuration values, security users, approval tracks and their steps, employees as approvers, delegations, master requests and currency exchange rates. Code that routes a request to its next signer, or prices a financial request, cannot reach this data through the unit of work that it already holds. That code needs all of it on the same unit of work and the same workflow context as every other repository.

Today UnitOfWork holds a WorkflowContext and exposes each repository as a lazily built property. Each one is a private nullable field filled through `??=` on first access, for example `SyncWithPayRollRepo => _syncWithPayRollRepo ??= new SyncWithPayRollRepo(_context)`. The interface lists those properties as get-only. None of them covers config parameters, security users, tracks, employees, delegations, master requests or currency rates. The new repositories (ConfigParametersRepo, SecurityUserRepo, TrackRepo, EmployeeRepo, EmployeeDelegationRepo, CurrenciesRateRepo, and probably a MasterRequestRepo) all take a WorkflowContext in their constructor. They therefore fit the existing pattern directly.

I follow the same lazy `??=` form, and I don't register the repositories separately in DI or build them eagerly. Callers then share one context and one change-tracking scope. Nothing gets built unless a caller uses it, which keeps construction of the unit of work cheap. CurrenciesRateRepo lives under the FinancialRequests namespaces, so this file needs usings for both DAL.Workflow.IRepositories.FinancialRequests and DAL.Workflow.Repositories.FinancialRequests. I also need to check where IMasterRequestRepo and its implementation live, because a wrong namespace won't compile. The interface file needs the matching seven get-only properties, plus the FinancialRequests using.

For edge cases, each getter must return the same instance on repeated access, and every repository must be bound to the unit of work's own context. A test should check both through the unit of work. The test should also cover a few repository behaviours: GetConfigParameterValueByKey returns null for a missing key, and GetDelegatorUserId returns null when the delegate is the requester. It should also check that a delegate with no user comes back with UserId 0.